Previewing the daily or monthly sale report from the slip sale report screen (FrmRptSale_S) shows the full-size sale report layout, while that screen prints its own slip (_S) layouts. Preview and print should show the same slip layout. Other callers should still get the existing full-size reports.

Right now FrmShowReport knows only "RptSaleDaily" and "RptSaleMonthly". Each one loads a single fixed file, POS_SaleReportDaily.rpt or POS_SaleReportMonthly.rpt. The branch comes from PublicVar.CurBranch and the dates from StartDate/StopDate. A slip preview has no name of its own, so it can only end up on the full-size layout.

I'll accept "RptSaleDaily_S" and "RptSaleMonthly_S" in the same Case arms. The file name is built from the report name's suffix: Mid(RptName, 13) for the daily name and Mid(RptName, 15) for the monthly one. For the plain names that suffix is empty, so their file names stay the same. Separate Case blocks would repeat the parameter setup. Sharing the arms assumes the _S .rpt files take the same parameters (BrchID, SaleDate, or StartDate/StopDate), which I still need to confirm in the report files. FrmRptSale_S also needs to pass the _S names when it opens the preview; that call site needs a look. A test should check that a preview from FrmRptSale_S loads the _S file and that the plain names still load the original layouts.